In the add-case form, clicking the connected picture and editing the image field are bound to index 12. That does not point at the case's Image text box, so the picture and the image field are not linked. Both should use the Image field of the case insert.

Right now the add-case form setup calls AddConnectedPicture with a click handler that runs OpenImage(12), and later calls ConnectImageToTB(12). The comment there already says both calls must keep the same value so the picture and the image text box stay tied. Index 12 is not the Image text box that InsertFilterCase builds; that one is at position 10, probably because the set of case fields or their order changed. So a click opens the wrong field and edits to the image box never reach the picture. I still need to check that InsertFilterCase really puts Image at 10.

The fix is to change both values to 10 together and to name InsertFilterCase in the comment, so whoever edits the column layout next knows what the number refers to. I keep the literal rather than looking up the column by name because both helpers take an index, and a lookup would be a larger change. The fields that x_addComponents may add come after AddConnectedPicture, so they are probably appended and should not shift index 10, but I will confirm that. A test should open the add form and check that picking an image fills the Image field. It should also check that typing a path there updates the picture.